The dataset affinity attributes in the FMR5x device model parameter files are written inconsistently. Some pass the affinity as an unsigned cast, others as an enum member or an enum cast to int. The affinity is meant to be a plain integer, and the unsigned casts get in the way of that, probably no longer compiling cleanly. Every parameter in this file should declare its affinity as a plain integer literal, with the same value it has today. The goal is one consistent form across the generated device model, with no change to which datasets each parameter belongs to.

In this file each parameter's attribute factory, such as SB_MeasurementMode_1_Attrs, SB_RefEchoWindowMaxAmpl_1_Attrs, SB_MappingOffset_1_Attrs and SB_TankType, builds an array that includes a DatasetAffinityAttribute. Its first argument is the affinity number cast to uint, for example (uint)23, (uint)3 or (uint)35, and its second is _String_UpDownloadDatasetParameter. The values differ by parameter. Measurement mode and tank type use 23, mapping offset uses 35, and most of the rest use 3.

The sibling parameter files express the same argument in other ways. One uses DataTransferParameterSetType.UpDownload, another uses (int)DatasetAffinityType.VariableFrequencyMeasurement, and those are being changed to the literal 3. That points to the attribute being settled on a plain integer affinity. If its constructor now takes an int, or is being narrowed to one, the (uint) casts here would have no implicit conversion to int and would stop compiling. Even if they still compiled, they would be the odd one out. I still need to check the exact constructor overloads to be sure which one the literals bind to.

The fix is to drop the cast and keep the number: 23 stays 23, 3 stays 3, 35 stays 35. I prefer this to casting to int, which is the pattern the other files are moving away from. I also prefer it to introducing an enum name, because the numbers here are not all the same value, and I can't map 23 or 35 to named members without guessing. A bare literal keeps the generated code uniform and leaves the meaning untouched.

The change is limited to the DatasetAffinityAttribute argument. The (int)1, (int)2 and (int)3 casts on UserLevelAttribute are already integer casts on an integer argument. I leave them alone so the change stays focused, even though another file is simplifying a similar cast on UserLevelValidityAttribute. The second argument, _String_UpDownloadDatasetParameter, the ConstantLabelAttribute entries, the dependency lists and the constraint rules all stay exactly as they are.

Edge cases come down to making sure no value silently changes. Every literal is small and non-negative, so removing the unsigned cast cannot alter the number. Overload resolution is the real risk. If DatasetAffinityAttribute still had both a uint and an int overload, or an enum overload, a bare literal would pick the int one, and I want to confirm that it behaves the same. I also need to sweep the remaining device model files for leftover (uint) affinity casts, because other files in the same namespace change alongside this one and any I miss would break the build the same way.

For testing, the key check is that the device model compiles. Beyond that, a test should reflect over a sample of these parameters and assert that the affinity value stored on the attribute is unchanged. SB_MeasurementMode_1 and SB_TankType_1 should read 23, SB_MappingOffset_1 should read 35, and SB_EwcMaxValue_1 and SB_MovingTrackOn_1 should read 3. The test should also confirm that the up/download dataset string is still attached. That pins down that the cleanup is purely syntactic and that dataset membership for upload and download is the same as before.